The core framework's public enumerations now use PascalCase member names: ResultSeverity.Error and Fatal, VisibilityLevel.None and Internal, TableType.Standard and ComponentProcessStatus.Adding. The activity category business component still uses the old upper-case names, so it no longer builds against the updated core. The same applies to the other Work Management components. The component should compile against the new core and keep its current behaviour: the same required-field, parent-category and invalid-value errors, the same visibility of its data store, and the same schema table type.

The activity category component depends heavily on core enumerations. CheckAllRequired reports a missing CATKEY or CATNAME with ResultSeverity.ERROR. The parent-category check uses the same severity. Each branch of the property setter builds an INVALID_PROPERTY_VALUE result with ERROR. UnderlyingDataStore is tagged with VisibilityLevel.NONE, and the schema builder sets TableType.STANDARD. All of these names have become PascalCase in the core, so each reference fails to compile. The work is mostly a mechanical rename: ERROR becomes Error, NONE becomes None, STANDARD becomes Standard. The sibling components do the same and also move FATAL to Fatal and INTERNAL to Internal.

Two places need more than a rename. The first is the CATKEY required check. It skips the error when ComponentStatus is ComponentProcessStatus.SAVING. The renamed enum has no SAVING member I can simply map across. The contractor-cost component in this same effort exempts its key with ComponentProcessStatus.Adding, where it used NEW before. I will use Adding here as well, so that CATKEY is not reported missing while a new category is being added, probably because the key is assigned during the add. This is a change in which status grants the exemption, not only a spelling change. I will confirm against the core's status values that Adding is the state in which the key is still expected to be empty.

The second place is the two comparisons against StdResults.NEW_CHILD_CREATED. One is in the Categories getter, and the other is in the ParentCategory getter that carries the FW-5500 comment about infinite recursion of a new blank record. Both currently cast to long before comparing with oResult[0].Code. With the updated core, the comparison can probably be made directly, so I will drop the cast there. The task-plant-equipment component compares the same code the same way. Where a StdResults value is passed into the Result constructor, as with INVALID_PROPERTY_VALUE and ERROR_CHILD_NOT_EFFECTIVE, I will keep the (long) cast. Those calls still take a numeric code, and changing them is outside this task.

I considered adding aliases or obsolete upper-case members to the core so callers would not need touching. That would leave two spellings in use indefinitely, and the other components are already moving to the new names. Updating the call sites keeps the codebase consistent. The result codes themselves stay the same: 3825000, 3825001 and 3825002, plus the standard codes. The localized message keys are also unchanged, so clients that match on codes see no difference.

Other changes are needed beyond this file. Every Work Management component that uses the old severity, visibility, table-type or process-status names must be updated together, or the assembly will not build. I still need to search the rest of the project for lingering upper-case references, including generated schema code and any use of the removed status values.

For tests, I want the following pinned down. A new ActivityCategory without CATKEY passes CheckAllRequired while in the Adding state but fails with code 3825000 and severity Error otherwise. A missing CATNAME always yields 3825001. An invalid value assigned to CATKEY or PARENT returns INVALID_PROPERTY_VALUE with severity Error. Reading ParentCategory on a record with a null parent, where a new child is created, sets the child's CategoryKey and does not recurse.